When a spell stuns an entity through knockback, the stunned entity keeps no record of who stunned it. Spell hits should record the caster on the stunned victim, so that later game logic can tell who caused the stun.

In CastSpell, both knockback paths call SharedCombatHandler.ApplyKnockback(victim, hitInfo) with no caster. These are the damaging hit with knockback and the knockback-only component branch. ApplyKnockback in turn calls victim.Stun(StunPower, false), and the stun component stores only a duration. The attacker is lost at that point. The fix is to carry the attacker through. StunComponent gains an optional Guid, and Stun and ApplyKnockback each take an optional stunning-entity id that defaults to null. Existing callers keep compiling and simply record nothing.

In CastSpell I pass Owner?.Id. A spell may have no owner, and a null owner then gives a null id instead of a crash. The stun id is overwritten on every stun, even when the new stun is shorter and Math.Max keeps the old duration. I should check whether that is acceptable. A test should cast a spell with stun power on a victim and assert that StunningEntityId equals the caster's id. With no owner, it should be null.